When the example host handles the "show" command, it prints the screen text line by line but never marks where the output ends. A test or script driving the host over stdin cannot tell when the listing is finished, even when the screen is empty. The host should print a clear end marker after each listing.

Right now the "show" case loops over StandIn.ScreenText() and writes each entry with a "[screen] " prefix, and nothing follows. A process reading the output line by line, like the tests that run the example as a child process, has no way to tell "the listing is over" from "more lines are still coming". If nothing is on screen, no line appears at all. The other option is for a reader to sleep and guess, which is slow and flaky. So after the loop I'll print "[host] shown N lines", where N is the count of what was listed. It always appears, even for zero lines, and the count lets a reader check what it collected.

To do this I keep the ScreenText() result in a local so the count matches what was printed. That probably needs the return type to have a Count, which I should confirm. A test should send "show" and wait for the marker. It should then read back exactly the "[screen] " lines just before it, and check that it works with an empty screen too.